BirdMovement and a few nearby scripts use local names that say little about what they hold: hugo and hugo2 for the title object, challenger and coincont for the daily challenge button and the coin container, RUN for the run's score, ScoreTextLar, and an unused tit lookup in StartGameOverScreen. This makes the start-up, game-over and daily-challenge code hard to read and review. I want these names to describe their contents, and unused lookups dropped, with no change to how the game behaves. The same cleanup applies to the short or misleading names in the obstacle, slide-in and coin scripts.

The present code works, but its names get in the way. In the start-up block a random 0 or 1 from UnityEngine.Random.Range(0,2) chooses between two branches. Each branch finds the first child of BrickHitTitle and plays its Animation, one into a local called hugo and the other into hugo2. Later ScoreTextLar holds the ScoreText object that gets moved into place. StartGameOverScreen begins by finding BrickHitTitle into tit and never uses it. The daily challenge handler keeps the button in challenger, the UICoins parent in coincont, and the score in RUN, and RUN also feeds the verification text and DBManager.IncreaseFunds.

I plan a rename-only pass. hugo and hugo2 both become title. They sit in sibling blocks, so C# allows the same name in each. ScoreTextLar becomes ScoreText. challenger becomes challengeButton, coincont becomes coinContainer, and RUN becomes runScore. I am keeping the existing snake_case daily_coin_amount as it is, so that this pass stays about misleading names and does not turn into a style sweep. Before I settle on title and ScoreText, I need to check that BirdMovement has no field or type by those names that the locals would hide or clash with. Shadowing would still compile, but it would confuse the next reader.

Dropping the tit lookup is the only edit that is not purely a rename. GameObject.Find returns an object and has no side effect the coroutine relies on, so removing it only saves a scene search before the 0.3 second wait. The dead flag check and everything after it stay as they are. Both branches of the title choice do exactly the same thing. Merging them would be a logic change rather than a rename, so I am leaving that question out of this pass.

The same kind of cleanup applies in the related scripts. In ObstacleScript, a, b and c become oneUp, completedText and newCoin, and the reward range and the five-coin loop are left alone. In SlideMeIn, schiebenach becomes pos. In CoinScript, maxDistanceDeltaIncrease becomes maxDistanceDeltaDecrease, because the value is subtracted from maxDistanceDelta each frame while it is above minimumDistanceDelta. That field is private, so nothing outside the class should refer to it, though a quick search costs little. Everything else is a local, so the compiler will catch any reference I miss.

For edge cases in the daily challenge path, the arithmetic must stay identical. daily_coin_amount is runScore minus 7, clamped at 0. The loop still throws every child of the container, not only the new coins. The verification text still shows "+" followed by the full score, and IncreaseFunds still receives the full score rather than the clamped count. I want every former use of RUN to point to runScore, and not one of them to drift to daily_coin_amount.

Nothing in these names can be checked in isolation, so a test should pin down the behaviour. A play-mode check of the daily challenge handler with a known Score.score should confirm the number of coins instantiated under UICoins, the verification text, and the funds increase. A quick run of the title start-up and the game-over coroutine should show the title animation plays and the game-over flow still sets dead once. The main safeguard is that the project compiles cleanly and these paths behave exactly as before.